At present, every price-stream update for a tab's market triggers a redraw on the UI thread, whatever the "Full stream" option says. When Full stream is off, streamed prices should be shown only by the normal refresh cycle, so that busy markets do not flood the UI with redraws.

Today pricesStreamUpdated returns early only when the tab is closing, when a stream-driven refresh is already in progress, or when the marketId differs from currentMarketId. Otherwise it sets pricesStreamrefreshInProgress and calls BeginInvoke to redraw on the main thread. So every streamed change to the current market causes a redraw, even when the user has switched Full stream off. In that mode the refresh timer is meant to poll the streamed prices. The simplest fix is one more check in the same early-exit condition: if not fullStreamingEnabled, exit. Putting the check there keeps the flag handling as it is. The handler sets pricesStreamrefreshInProgress only after all the checks pass, so an early exit cannot leave the flag stuck at True.

I still need to confirm that the refresh timer really reads the streamed cache when Full stream is off. I also need to confirm that fullStreamingEnabled is readable from the stream thread without trouble. I'll update the summary comment to describe both modes. A test should pin down two things: with Full stream off, a streamed price change does not invoke the main-thread refresh, but the timer still shows the new price; with Full stream on, each change still triggers one redraw.